Equipping an item from the inventory when an item of the same type is already equipped leaves both equipped, and the old item is never returned to the inventory. Equipping should instead swap them: the old item goes back into the inventory at the new item's spot.

Right now, once the checks pass, the code adds `itemik` to `EquippedItems` and removes it from the player's inventory. It never looks for an equipped item of the same `Type`. The later comment says slots are matched by type, so a new item is supposed to replace the slot's previous one. Without that lookup, the old item probably stays in the list alongside the new one, or it gets dropped without ever returning to the inventory.

I'll find the existing equipped item with `FirstOrDefault` on `Type` and remove it from `EquippedItems`. I'll give it the incoming item's `PageNo` and `Position`, and copy these before the new item is removed from the inventory. After the new item leaves, I'll add the old one to `Inventory.Items` and to `Inventory.Pages[PageNo]`. That puts it exactly where the new item was, so I don't need to search for a free slot that might not exist. When nothing of that type is equipped, `tempItem` is null and the behaviour stays as it is today.

A test should equip two items of the same type in turn. It should check that only the second is equipped and that the first sits in the inventory at the second's former page and position. I still need to check that the page's `AddItem` respects `Position`.